The drop handler for items controls relies on the auto-scroller's internal `_isStarted` field to decide whether to stop scrolling when a drag ends. That field is internal state. The handler should use a proper public way to query scrolling state, so the auto-scroll helper can be encapsulated without breaking drag-and-drop cleanup.

Right now `ItemsControlDropHandler` holds an `AutoScroller` in `_scrollViewManager`. It creates it lazily from the scroll viewer and `Orientation` once one is found. In `OnDragComplete` it reaches into `_isStarted` to decide whether to call `Stop()`. That couples the handler to a private-looking field of another class. I'm reshaping the scroller into a helper that exposes an `IsScrolling` property instead, and the class name changes to `AutoScrollHelper` in the process. So I'm updating the field type, the construction site and the check in `OnDragComplete`.

The null guard stays, because the helper is only created once a scroll viewer exists. The guard against stopping an idle scroller stays too. I could just call `Stop()` unconditionally, but keeping the check avoids relying on `Stop()` being idempotent. The new class and any other users of the old name still need a look. A test should confirm that finishing a drag while auto-scrolling stops the scrolling, and that finishing one without scrolling does nothing.